When the spectrum screen opens at its initial 35 MHz range, the zoom setup offers no frequency steps at all, not even 10 kHz. A 35 MHz range should offer the same steps as 30 MHz, so zooming works straight away without switching ranges first.

The switch picks the allowed zoom frequencies for the current range. It has explicit cases from 9000000 up to 30000000, and any other value falls to the default, which is an empty array. The loop over fr then probably disables every button whose frequency is not in allowed. A range of 35000000 has no case, so every step ends up greyed out. The test says this is the range the screen opens with, so the zoom is useless on first use. The fix is to let 35000000 share the 30000000 list, 500 through 100000, by stacking the two case labels. I prefer that to copying the array, since one list cannot drift from the other. Changing the default is wrong, because it would enable steps for ranges that really have none.

The test sets g_range to 35000000 and opens SpektZoomSetup. It then asserts that fr[9] is enabled, which the comment ties to the 10 kHz step. After that it resets the range to 4000 before the existing level checks, so those checks see the state they expect. I still need to check whether other range tables elsewhere in the project also lack 35000000.